ToastCollectionManager is a sealed projected class, but it cannot be built from a native object reference today. It has no stored inner reference, no default-interface accessor and no answer to the overridable-interface query. Its pointer-identity equality and marshaling need that foundation. It should wrap a native manager the same way the other notification classes do.

The class already documents an identity pointer that reads _inner when it is non-null and falls back to the NativeObject pointer otherwise. Equality and hashing depend on that value, yet nothing in the class stores _inner or builds the wrapper from an IObjectReference. The fix is to add that missing entry point. An internal constructor takes the objRef and narrows it with As to the IID of IToastCollectionManager's helper type. That narrowed reference is stored as _inner. The constructor also sets up a Lazy default interface that calls CreateIToastCollectionManager, so the cast happens only on first use. Because the class is sealed, IsOverridableInterface just returns false.

I follow the exact pattern used for ToastCollection, ToastFailedEventArgs and the others. Unlike TileUpdater, this class carries no secondary interfaces, so it needs no _lazyInterfaces dictionary. CreateIToastCollectionManager probably needs to exist elsewhere in the partial class. I should check that it does and that marshaling calls this constructor. A test should wrap the same native object twice and assert that the two wrappers are equal and hash the same.